Calling LogStart with GenerateInfoLines set to False still writes thread and task header lines into the log. The flag is ignored, so a caller cannot get a plain log that holds only its own messages. Also, when the thread session id is a single space and the log is already open, info tracking is cut short. The flag should be honoured, and that space-id case should hold back only the header.

The two-argument LogStart overload takes GenerateInfoLines and WrapTraceSize, but it forwards a hard-coded True to the four-argument overload. So m_GenerateInfoLines probably always ends up on, and header lines appear whatever the caller asked for. The fix is to pass GenerateInfoLines through. A test should start a log with LogStart(False, 10), insert a line, and check that the file has the line but no info header.

In the info-writing routine there is a second problem. When VThreadSessionId is " " and LogIsOpen() is true, the routine returns early. That also skips the steps that set ThreadId and update LastLogTaskId. The next call with a real session id then compares against stale values and may emit a header when it should not, or fail to emit one when it should. I want to keep the tracking running and only suppress the header. So I'll turn the early return into a SkipInfo flag and add it to the WriteInfo and m_GenerateInfoLines condition. Anything after the header block that the early return used to bypass probably now runs too, and that still needs a look. The related ThreadRelease change in MELRADEXCommon, which now uses m_MELRADEXLog?, covers the case where no log has been created.